The enum types used across SoltaRix, such as the folder-view operation kinds and many others, are scattered and have no common home. They should live together under a single Enums namespace, and every caller, including the navigation bar view models that clear the temp file list, should keep building and behaving the same.

This view model clears the temporary file list in two places. Each time it publishes a TempFileCollectionChangedEventArgs whose Operation is FolderView.OperationType.DeleteAll, and that name resolves relative to the SoltaRix namespace. The enum types are being collected under SoltaRix.Enums, with sub-namespaces such as Enums.FolderView, Enums.VP and Enums.NavigationBar. Once OperationType moves there, the old FolderView-relative reference probably stops resolving. The simplest fix is to qualify it as Enums.FolderView.OperationType.DeleteAll. That still resolves from inside SoltaRix.ViewModels.NavigationBar, and it matches the other navigation bar view models, which publish the same event.

I could add a using directive instead. But FolderView would then stay ambiguous if a FolderView view-model namespace still exists, which still needs a look, so the explicit qualifier is clearer. The enum keeps its members, Delete and DeleteAll, so nothing changes for subscribers. What a check should pin down is that the solution compiles with no dangling references to the old enum locations, and that clearing the temp file list still empties it after these operations.